After a command fails, the SDK server can stay locked. When something goes wrong while a dump, a button read or a similar command runs, or while the tool test runs, the lock taken for that command is never given back, so every later command is refused until restart. Also, setting up the Download-i interface more than once makes identifier-read and handshake events fire several times for one device. Failures should leave the server ready for the next command. Each event should be handled exactly once, however often the interface is set up.

Two problems are mixed together here. The first is locks left held. In ProcessDumpCmd and ProcessReadButtonCmd, lockCode is declared inside the try, from the result of Lock(...). The catch blocks therefore have no way to release it. An exception thrown after the lock is taken, whether a CSDKServerException or anything else, leaves the command locked. The method near line 875 has the same catch shape and also never unlocks. The tool test method calls Unlock(lockCode) after its try block, but its catch throws a new CSDKServerException, so the unlock line is skipped on every failure. The comment there admits this.

My fix is to release the lock on the failure paths only. I can't just move Unlock into a finally block, because on success these commands probably keep the lock until the asynchronous reading finishes, and it is released elsewhere. I still need to confirm that in ProcessDevice or the completion handling. Unlocking on success would free the server while the device is still being read. So in ProcessDumpCmd and ProcessReadButtonCmd I declare lockCode before the try, starting at -1, and call Unlock(lockCode) in both catch clauses. The third method gets the same calls in its catches; its lockCode is already reachable there.

For the tool test, I stop the catch from rethrowing, so control falls through to Unlock as intended, and I rewrite the comment to match. The identification method near line 194 has the same rethrow, and I remove it for the same reason: it already has a finally, and a rethrow from a routine that probably runs from a device callback helps nobody. This is a behaviour change for callers. They no longer get "Erro excecutando teste de ferramentas" or the identification error as an exception. Whatever calls these routines needs a look to make sure it doesn't rely on that exception to report failure.

The second problem is duplicate subscriptions. Both interface setup paths add OnIdentifierRead and OnHandshake handlers to ProcessCommunication without ever removing them. Each repeated setup on the same Downloadi adds another copy, so ProcessDevice runs several times per handshake. Before adding, I remove the same handlers. In C#, removing a new delegate built from the same target and method matches an existing subscription, and removing one that is not there does nothing. That makes remove-then-add idempotent without any flag to track whether we already subscribed.

One edge case worries me. If Lock itself throws, for example because another command holds the lock, lockCode stays -1, and the catch now calls Unlock(-1). I need to check that Unlock ignores a code that doesn't match the current holder. Otherwise a refused command could release someone else's lock, which is worse than the bug I'm fixing. If Unlock doesn't check the code, I'll guard the call on lockCode not being -1. Another case: an exception in the tool test or identification code is now silent, so I should confirm that the status or logs still show the failure somewhere.

Tests should cover these cases. Make Dump, read-button and the tool test fail after the lock is taken, then check that the next command is accepted. Make Lock fail while another command holds the lock, then check that the holder still has it. Run the interface setup twice, fire one handshake, and check that ProcessDevice and OnIdentifierRead each run exactly once.